The custom numeric up/down control misbehaves in several ways. Users cannot type a minus sign, so they cannot enter negative values from the keyboard. The displayed text is sometimes wrong. Values that cannot be held exactly in binary can show one digit too low. Large values can overflow during formatting. Stepping with the arrow buttons, or leaving the field after editing, should clamp the value to Minimum and Maximum, refresh the text and notify listeners exactly once. The control should accept negative input and show the stored value truncated to DecimalPlaces accurately.

The control keeps its number in a decimal `_value`. Today `DownButton` and `UpButton` step through the `Value` property, then raise `ValueChanged` themselves. `OnLeave` also assigns the parsed text through `Value`, relying on that setter to clamp. I want these paths to be explicit and self-contained. The setter is probably not a plain clamp-and-store: it may raise its own notification or refresh the text. Routing through it from places that also fire `ValueChanged` risks duplicate events or an unexpected order. So I clamp directly with `Math.Max(Minimum, Math.Min(Maximum, ...))` into `_value`, and I call `UpdateEditText` myself before raising the event. The comment in `OnLeave` needs rewording, because it describes the setter doing the clamp. Whatever `OnLeave` does with `org` afterwards still needs a look, to confirm it fires once when the value actually changed.

`UpdateEditText` currently scales by `Math.Pow` in double and casts to int. The cast overflows once the scaled value exceeds int range. The double round trip can also land just below an exact product, such as a value that should scale to a whole number but comes out a hair short, so truncation drops a digit. Doing the arithmetic in decimal with `Math.Truncate` keeps the existing truncate-toward-zero behaviour the comment documents: 3.14159 gives 3.14 and -1.239 gives -1.23. It also avoids both problems. Only the power of ten still comes from `Math.Pow` and is cast to decimal, which is exact for ordinary place counts.

The key filter rejects the minus keys, so I let `OemMinus` and `Subtract` through. Parsing a stray or misplaced minus is then up to `value_from_text`, which is worth checking. Tests should pin down several things. Stepping past the bounds clamps. Each button press and leave fires exactly one event. The truncation examples from the comment format as stated. A large value near Maximum formats without overflow. Typing a negative number and leaving keeps it, clamped to Minimum.